When the upload scalars are built from OCR data, each loop over `ocrData.FromStrings` declares a loop variable and then copies it straight into a second local. The copy adds nothing and makes the loops harder to read. The loops should read cleanly while producing exactly the same upload strings.

In both places where `scalar.Strings` is filled, the loop runs over `ocrData.FromStrings` with a variable named `ocrFromString`. The first statement in the body assigns it to `fromString`, and only `fromString` is used after that. `OcrString` is used as a reference type here, so the copy is just a second name for the same object. It does not protect against mutation and is not needed for closure capture. Removing it changes no behaviour. This matches the cleanup happening elsewhere in the project: `fileName_` copies, temporaries returned at once, and unclear names like `filez` and `procc`.

The simplest fix is to name the loop variable `fromString` directly. Then nothing else in either body needs to change, and the two near-identical blocks stay in step. I'm not merging the two blocks into a helper, because that would be a larger change than a readability pass. No test needs to change. Any existing check that the `OcrDocUpload_String` values, such as `Value` and `HPos`, are the same as before should still pass.